The Move and Move Multiple buttons in the stage-control window do nothing when clicked. Move should shift the stage by the number of clicks typed in its box. Move Multiple should repeat a relative move a given number of times with a pause after each one, so scans can be stepped without typing absolute positions by hand.

Right now MoveButton_Click and MoveMultipleButton_Click have empty bodies. MoveTo already works: it opens the Zaber port on currentPort, sends an absolute move, closes the port and refreshes the position with GetCurrentPosition. The command enum only has MoveAbsolute (20) and ReturnPosition (60), so I'm adding MoveRelative as 21. A relative step needs no read-then-add against the current position, which MoveAbsolute would force. I follow the same open, send, close and refresh pattern so both handlers behave like MoveTo.

For input I use TryParse and return silently on bad text, matching the quiet style of the other handlers. Steps and clicks are integers and the pause is a double. I reject a negative pause because TimeSpan.FromSeconds with a negative value would throw in Thread.Sleep. A zero or negative step count means the loop never runs. The sleep runs on the UI thread, so the window freezes for steps times pause seconds. That is acceptable for now, but a later async version may be worth it. A test should check that a valid entry sends command 21 with the click count the right number of times, and that unparsable or negative-pause input sends nothing.